The code that builds the pause panel in GameScene is hard to follow. Its locals have terse or misleading names: `p` for the pause camera's transform, `pp` for the pause panel's transform, and `wins` for what are actually the four creature icons on the creature pipe. The same zero vector is written two different ways within a few lines, and the splash tween goes through a temporary for no reason. I want this builder to read clearly and match the style of the menu builder, without changing the hierarchy, names, positions or tweens it produces.

The builder creates a PauseCamera with a PausePanel on it. It then hangs everything under two transforms. The first is the camera's own transform, which holds BGLoading, PanelPause, the tutorial and Unity Ads popups, TutoArrow, ArrowPosition and RateDialog. The second is PanelPause's transform, which holds the background, splash, the pipes, the buttons, SoundLabel and PanelSettings. Today these are `p` and `pp`. Those names are one letter apart, and either can be passed to `Obj`, `Button` or `Popup` without anything to catch the slip. Putting TutoArrow under the wrong one would move it silently. The menu builder already calls its root transform `ui`, so I will use `ui` for the camera transform and `panel` for PanelPause's.

The `wins` array is the worst of these names. It holds the Creature_0 to Creature_3 objects, each with an SPR_ui_beast sprite, a grow tween and a fade tween, and they are then copied into `creature_0` through `creature_3`. Nothing about them is a "win", so a reader would guess wrong about what the loop builds. `creatureIcons` says what they are.

The other two edits are small. `splashTween` is a local that exists only to be assigned to `pause.splash`, so I will assign `Grow(splash, 0.3f)` straight to that field. Before I do, I will check that nothing later in the method reads `splashTween`. PipeScore's move target is written as `new Vector3(0, 0, 0)`, while PipePause a few lines down uses `Vector3.zero`. Both are the same value, so switching to `Vector3.zero` changes nothing at runtime and makes the two matching pipe moves look the same. The menu builder has the same `new Vector3(0, 0, 0)` in its button move, so I will change that one too.

I am considering one alternative: pulling the pause panel and the tutorial into separate helper methods instead of just renaming locals. That is a larger change, and it would have to pass `pause`, `tutoPanel` and the transforms between the helpers. It would also make the build order harder to compare with what it was. Renaming keeps the statement order and every argument identical, so I can check that nothing moved.

A few things need care. `panel` sits next to a `Panel(...)` builder that the menu code calls. C# is case-sensitive, so there is no clash, but I need to confirm that no other local named `ui` or `panel` already exists in this method's scope. I also need to check that every use of `p` and `pp` gets renamed to the right one, including the `Popup` calls and the `out pause.modeleNinepatch...` arguments. A missed rename will fail to compile, but swapping `ui` and `panel` would compile and quietly reparent objects. In the shared builder, `Tween<T>` is losing its `delay` parameter, and all its visible callers pass `0f` for it. If this file calls `Tween` directly anywhere, those calls need their arguments adjusted. Dropping the explicit `delay = 0f` is probably neutral as long as UITweener's default delay is zero, which is worth confirming.

To verify, I want to build the scene before and after and compare the resulting hierarchy. Each object's name, parent, local position and active state should match. So should every tween's from, to, duration and enabled flag, and the PausePanel and TutoPanel field references. In particular, `creature_0` to `creature_3` should still point at Creature_0 to Creature_3 in order, and PipeScore's tween should still end at the origin.